The arena class information item still resolves its ClassId through the web API's class enum, which names the Hibernian Mauler simply "Mauler". The client has its own character class enum with realm-specific Mauler names, and this model should use it. That keeps class handling in the client consistent, and all three Mauler variants should still display as a single "Mauler" label.

Today ResolvedClass casts ClassId straight to EApiCharacterClass, and the display name property folds Mauler, MaulerAlb and MaulerMid into "Mauler". Any other value falls back to the enum's ToString, which gives a number when no member matches. I want this model to use the client-side ECharacterClass from Welrenia.Avalon.Client.Enum. There the Hibernian variant is MaulerHib, not a bare Mauler, so the Mauler check has to compare against MaulerHib, MaulerAlb and MaulerMid. I could convert between the two enums, but a plain cast matches what the code already does and keeps the "no check" behaviour the doc comment describes.

The risky part is that the cast is only correct if ECharacterClass uses the same numeric values as the API enum for every class. That still needs a check. Non-Mauler names must also match, because ToString now comes from the client enum. Any bindings or converters that read ResolvedClass as EApiCharacterClass need a look too. A test should pin all three Mauler ids to "Mauler", a common class to its name, and an unknown id to its number.